The tool window in RalriTorGame works out its width from a fixed 180 pixels per footer button. Buttons wider than that overflow the window, and narrow ones leave it wider than it needs to be. The window should size itself to the footer buttons it actually has, the same way OwnedDialog already does.

OwnedDialog already sizes its window from the real buttons. It takes the larger of 320 and the body width plus 24, and also the sum of each button's GetSize().X plus 10, plus 14. That button sum is written inline at that one call. The tool window in RalriTorGame instead uses buttons.Length * 180 + 14, which is a guess at button width. It builds the buttons inline through ModuleUpdatesModal.Button, so their sizes are never measured. I want one shared rule, so I'm lifting the sum into a public static helper on OwnedDialog that takes any IEnumerable<Element>. OwnedDialog's own width calculation then calls it with the same result as before.

In RalriTorGame I first build the buttons into a list, then pass that same list to both the helper and the ModalWindowElement. That way the width comes from the elements that are actually shown. If there are no buttons, the helper returns 14 and width + 20 decides the size.

A test should check that the helper returns the sum of the button widths plus the per-button and edge padding. It should also check that a tool window with long button labels grows wide enough to fit them.